The settings and host screens show raw resource keys where users expect words. A yes/no setting reads "IDS_YES", audit rollover reads "IDS_AUDIT_ROLLOVER_DAILY", and key suppression reads "IDC_SUPPRESS_ALWAYS". Error replies come back as bare codes such as "IDS_INVALID_GROUP" or "PERMISSION_EXISTS". This happens because the string table ships with no text.

Users should see real English text whatever their browser locale, since the table holds only the neutral culture. A key that really has no entry should still answer with itself. Error messages should read as sentences that name the field, account or limit involved.

Today LocalizeManager.Localize.LocalizeString looks an IDS_* key up in the embedded Proxy.Common.Resources.Strings table for a browser locale such as "de-DE". The class comment says the table ships empty, so every lookup falls through and returns the key itself. The setting tests pin that behaviour. MissingStringsAnswerWithTheirKey expects "IDS_YES" for "de-DE" and "IDS_NO" for "no-such-locale". BoolSettingItem.DisplayValue, AuditFileRolloverSettingItem.DisplayValue, SuppressKeysSettingItem.SuppressKeysDisplay and the three HostServicesEnabledItem displays are all asserted to produce keys. Those assertions describe a table with no texts, not a working screen.

The cause is the empty table, not the lookup logic. The fix is to fill the neutral culture with English texts. Every locale, real or unknown, then falls back to it. Adding per-culture tables or special-casing "en-US" in the code would be the wrong move. Resource fallback already takes "de-DE" and "no-such-locale" down to the neutral entries. The Localize doc comment should change to say the table holds the neutral culture only and that every locale falls back to it. A key with no text still answers the key itself.

That last rule is the edge case to keep. Once most lookups succeed, it would be easy to lose the key-as-answer behaviour. So the renamed test checks "Yes" for "de-DE", "No" for "no-such-locale", and "IDS_NO_SUCH_KEY" for itself under "en-US". The other setting tests move to the words: "Yes"/"No", "Daily", "Always"/"Never". The bool setting test still passes "en-US", so it reads the same neutral texts. The parts that don't depend on the table should keep their current expectations. These are the rollover values "6", "24", "168" and the blank display for an unknown rollover value.

Beyond this file, the host-side tests change with it. AddHostToGroup with a bad folder should now say "The selected group is not valid." A duplicate host-services ACE should answer "CORP\bob already has a host services permission entry (Allow)." in firstparam. That means the messages are format strings that take the account and permission. Probably a new test checks the dialog title "Host Settings", the "General" group with "Station name" and "Edit...". It also checks the too-long station name message: "\"Station name\" can't be longer than 80 characters." So the table needs those entries with placeholders, and the callers have to format them.

The tests should pin the exact English for a couple of representative keys per display type. They should cover both branches of each yes/no and always/never display, the fallback from an unknown locale, and the missing-key echo.